Parking zones misbehave. While the car is still parked after the bar has filled, the zone keeps running its handover: it re-enables the canvases and the NPC manager and resets the player on every physics step, which undoes whatever the player does on foot. Separately, any collider leaving the zone, such as a pedestrian, empties the bar. When the car really does leave, fills that are already queued keep raising the bar again. The handover should happen once, and only the player's car leaving should reset the bar.

In StopHandler3 the trigger's stay callback starts a FillImage coroutine on every physics step while fillAmount is below 1. Each coroutine adds a small amount after a delay. Once the bar is full, the else branch runs the handover, which switches from the RCC canvas to the FPS canvas and enables NpcManager. Because the car stays inside the zone, that branch repeats every step. I'll guard it with a parked flag so it runs once. I'd rather not disable the trigger, because the zone may still be needed. OnTriggerExit currently zeroes the bar for any collider, so I'll check for the "Player" tag. Zeroing alone isn't enough, since coroutines already queued would refill the bar after exit. So I'll start the coroutine by name and call StopCoroutine("FillImage") on exit, because stopping by name needs the string overload on both calls.

The sibling handlers have the same pattern and need the same fix. A test should check three things: a non-player collider exiting leaves the bar alone, the car exiting holds the bar at 0 after a wait, and staying parked after the handover doesn't move the player back.